When repeat snapshots are sent to the movie maker, the code checks the original capture bitmap for null but then passes the resized image. If resizing fails, a null image is still handed to the movie maker. The check should guard the image actually being sent. The local that holds the screen dimensions is also confusingly named `Bounds`, and it should be clearer.

In `RepeatSnapShot`, the loop captures the primary screen into `bitmap` with `CopyFromScreen`. When `send2moviemaker` is true, it calls `ParentForm1.ResizeBitmap(bitmap)` and then tests `bitmap != null` before calling `DisplayMovieMaker(resized, ...)`. That test is wrong. `bitmap` was created before the loop and is never null at that point, so the guard always passes. A null `resized` would go straight to `DisplayMovieMaker`. Whether `ResizeBitmap` can actually return null still needs a look, but a guard that checks the wrong object is pointless either way. I'll make it test `resized`.

While I'm here, the local named `Bounds` is a `Size`, which hides the meaning of `Screen.Bounds`. It is also built field by field even though `Screen.PrimaryScreen.Bounds.Size` already gives it directly. I'll rename it `screen_size` and update its use in the `Bitmap` constructor and in `CopyFromScreen`. The captured area and size stay the same.

A test should make `ResizeBitmap` return null and confirm that `DisplayMovieMaker` is not called for that frame. Normal capture should still send every frame.